The PolicyGatewayProfileBindingApi Invoke cmdlet classes, such as the Tier1 session timer profile binding update, lack the PowerShell cmdlet declaration. Without it PowerShell won't expose them as commands. Each should be invocable under its Invoke-verb name, and unneeded imports should be tidied up.

Today InvokeOrgsOrgIdProjectsProjectIdInfraUpdateTier1SessionTimerProfileBinding derives from OpenApiInvokeCmdlet and has an OutputType of SessionTimerProfileBindingMap. It has no Cmdlet attribute, so PowerShell cannot discover it as a command; the class only describes its output type. I'll add the fully qualified System.Management.Automation.Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus the "Invoke" prefix. That matches the naming used by the sibling Patch and Update binding cmdlets, which are getting the same fix. Qualifying the attribute fully avoids depending on which using directives exist.

While I'm in the file, I'll drop the using for EvteTo.Sdk.OpenApi.Cmdlets.Binding. It is probably unused here, and the build will confirm that. The remaining files in this API group need the same treatment. A test should check that each class carries a Cmdlet attribute with verb Invoke and the expected noun, and that the module exports the command under that name.